When saving a system parameter, a failed lookup is treated as "parameter not found", so the save goes on to insert a new row. This can create duplicate parameter rows whenever the database query errors. The save should refuse to write and report failure when the lookup itself fails, and only insert when the row is genuinely absent. Separately, loading the POS settings dictionary crashes when the query fails. It should fall back to the built-in defaults instead. The same fix is wanted in SmartPos and SmartPosPro.

Right now SetValue looks up the existing row through GetValue(_keyId, _tenantId, _clientIP). GetValue calls SystemParmDao.SelectById and returns null both when ErrMessage is set and when no row exists, and the comment there says so. SetValue then sees null, builds a fresh SystemParmData and goes down the insert path. A transient query error therefore turns into an attempted insert of a row that may already exist. I can't make GetValue tell the two cases apart without changing what it returns to its other callers. So I'll do the select inline in SetValue. I'll build the same SystemParmQuery, with the tenant falling back to the logged-in operator's TenantId when _tenantId is negative and ClientIP set only when it is non-empty. I'll call SelectById on the _systemParmDao that SetValue already holds, and return false if ErrMessage is non-empty. Only a clean null result goes on to insert. GetValue keeps its behaviour, and I'll trim its comment so it no longer describes SetValue.

The settings loader assigns Npgsysparm straight from GetDictionary. That method returns null on error, and the code then goes on to call Add on it. I'll substitute an empty dictionary when the result is null so every key falls back to its default. One thing stays the same: Int16.Parse can still throw on a non-numeric stored value.

SmartPosPro's SetValue and GetSysParmDictionary have the same two problems, so they get the same treatment. Tests should show that a SelectById error makes SetValue return false with no insert, that a null result without error still inserts, and that a failed dictionary query yields defaults instead of an exception.